The IO command helpers use different names for the same two local variables. The byte count of a device reply is `resLen` in some functions and `rspLen` in others. The Modbus function code is `fc` in some places and `funCode` in others. Someone reading or grepping across the analog-input, alarm-limit, linear-mapping and CJC routines can't easily match the same quantity from one function to the next. I want one consistent name for the reply length and one for the function code in every one of these routines. Behaviour must stay exactly the same.

In this file, each routine (ReadAI, Set17ZSingleEnded, Get17ZSingleEnded, SetCJCStatus, GetCJCStatus, SetCJCOffset, GetCJCOffset) declares a `short resLen` and passes it by ref to `IOAPI.doDCONCmd` or `IOAPI.doModbusCmd`. After a Modbus call it also hands that value to `Protocol.ModbusByteToStr` to format `p.rec`. The Modbus branches also hold the function code in a local `fc`. That value is either fed by ref to `ModbusTool.GetModbusCmd` and then to `ModFun.modReadInt` or `modReadCoils`, or written straight into the command string with `string.Format`. Sibling files use the same pattern under different names: the alarm-limit and linear-map helpers also say `resLen`/`fc`, while another ReadAI overload uses `rspLen`/`funCode`.

Nothing is broken at runtime. The cost is in reading and searching. You can't grep for one identifier and see every spot where reply length or function code flows into the IO layer. The mix of `res`, `rsp` and plain `fc` also hides that they all mean the same thing. I'll use `recLen` for the reply length, because the reply buffers are already called `rec`, `rec0` and `recOut`, so the length next to them reads naturally. I'll use `fnCode` for the function code, because it is shorter than `funCode` and clearer than `fc`.

I could push this further by moving the length and function code into a shared struct, or into `CmdDebug`. That would touch the signatures of `doDCONCmd`, `doModbusCmd` and `GetModbusCmd` and every caller across the project, which is far more than this inconsistency deserves. So I'll rename only locals. No public signature or parameter name changes, and nothing outside these methods is affected.

Before renaming I have to watch for collisions in scope. Several routines already declare locals called `rec`, `rec0` and `rec2` in the same block, so `recLen` must not collide with any of them, and it doesn't. C# rejects the same name declared in overlapping scopes, so the compiler will catch any clash. Types stay as they were. Some methods declare `fc` as `short` (SetCJCStatus, GetCJCOffset) and others as `ushort`, and I'll keep each type as it is so the `{1:X2}` formatting and the `GetModbusCmd` ref parameter still bind the same way. The `p.cmd` strings format the renamed variable at the same positions, so the emitted Modbus frames are byte-for-byte the same. I also need to rename every occurrence inside each method, including the ones that only appear in `ModbusByteToStr(rec0, …)` or the format arguments. A missed one either fails to compile or, if a stale name survives in an outer scope, silently uses the wrong variable.

The same rename has to go into the other helper files that follow this pattern: the alarm-limit file, the linear-map config file, and the other ReadAI overload that uses `rspLen`/`funCode`. Then one search for `resLen`, `rspLen`, `funCode` and a whole-word `fc` should come back empty in these command helpers. There are probably more command files in the project with the old names, and I'll search for them too.

For testing, there's no new behaviour to check, so the aim is to confirm nothing changed. A clean build is the main check. Beyond that, an offline or mocked run of ReadAI, GetCJCStatus, SetCJCOffset and Get17ZSingleEnded in Modbus mode should produce the same `p.cmd` strings and the same `p.rec` formatting as before, including the 7019-specific offset frame and the `chIndex == -1` branches. The DCON paths should still pass the reply length through unchanged.